The helper conversions in TorreVio's managed wrapper are hard to read and maintain. The event conversion takes a parameter of type `Galrarel.bv`, and the pointer conversions call native setters named `kab`, `kaa` and `jzx` on pointers all called `a`. Nobody reading the code can tell which setter fills a PTZ position, which fills a relative rectangle and which fills a pixel rectangle without reading their signatures. These conversions should use descriptive names for the event type, the native setters and the pointer parameters. Their behaviour should stay exactly as it is, and the wrapper should still build against the native interop layer.

Right now `Convert(Galrarel.bv pEvent)` hands the event to `ConvertEvent_`. The other three `Convert` overloads each take a native struct pointer called `a` plus a managed value. `AbsolutePtz_t*` is filled from a `Point3D` through `Module1.kab`, with each coordinate narrowed to float. `RelativeGraphicRect_t*` is filled from a `RectangleF` through `Module1.kaa`, in top, bottom, left, right order. `GraphicRect_t*` is filled from a `Rectangle` through `Module1.jzx`, with unchecked ushort casts. Each overload returns the same pointer so calls can be chained. The behaviour is fine. The trouble is that the names say nothing about what they do, so the comments have to carry all the meaning.

The cleanest fix is to rename at the interop boundary and not wrap the odd names in aliases. Aliases would leave two names for one thing. So `bv` becomes `Galrarel.IEvent`, and the setters become `SetAbsolutePtz`, `SetRelativeGraphicRect` and `SetGraphicRect`. The pointer parameters become `pPosition` and `pRect`, matching the `p` prefix already used for `pEvent`. The comment that mentions "the memory at a" has to be reworded to match. Because the managed `IEvent` in the TorreVio namespace has the same simple name as the native one, I keep the native type fully qualified to avoid ambiguity.

This is not a one-file change. `ConvertEvent_`, the `Event` class's field and its constructor also take the native event type, so they must switch to `Galrarel.IEvent` together. The client's NVR and file archive list handlers currently take `std.cc` and call `c_str()`. They move to plain `string`, which probably depends on the interop layer marshalling those callbacks as managed strings. That needs checking, along with any other callers of the renamed `Module1` members.

The argument order, the float narrowing and the ushort wrap all stay as they are. A test should pin down that each overload returns the pointer it was given. It should also check that the setters receive top, bottom, left, right in that order, that a -1 edge still becomes 65535, and that a null native event still converts to null.